In the item class's ToXML override, the StringBuilder that collects the item's own Special fragment is called `baseSection`. That name suggests it holds the base class's XML, when it actually holds this subclass's extra section. The fix should rename it so the code reads correctly, without changing the XML that gets produced.

ToXML builds a StringBuilder, writes into it through an XmlWriter that omits the XML declaration, and serializes Special only when it is not null. It then hands the resulting string to base.ToXML, which probably wraps it inside the parent's own serialization. The builder is named `baseSection`, but everything it holds comes from this subclass. The base class's output is what base.ToXML produces, so anyone reading the code could easily mistake which piece is which.

I'm renaming the local to `specialSection` in its declaration, in the XmlWriter.Create call, and in the final base.ToXML call. A rename only touches this one local, so nothing outside the method has to change. The null-Special case still passes an empty string. Because behavior should be identical, a serialization test comparing output with and without a Special should pass unchanged. If such a test is missing, it would be worth adding one that pins down that output.